The test world's start always simulates a brand-new device. That makes it impossible to test what happens when the app is launched again on the same phone, such as the silent Google sign-in on a later start. Sign-in plugin state held in memory also leaks from one test into the next, so tests need manual cleanup like a trailing Facebook logout. A restart should keep only what the device stores.

Today `World.Start` always points GAME_DATA at a fresh temp directory, so every start is a new device with empty saved values and a new device id. It already resets a few statics a new process would lack: SoundManager's `created`, the GCM `registrationSucceededEvent`, and WebSettings `_isUpdating`. It does not reset the static fields of the sign-in plugins `FacebookCombo` and `PlayGameServices`. Logged-in state therefore survives across starts, which is why the login test wraps its body in try/finally and calls `FacebookCombo.logout()`. It is also why a "restart" test could never show a real cold launch.

I'll add an optional `sameDevice` flag that skips creating the new GAME_DATA directory, so the saved values carry over. Then I'll wipe every static field of those two plugin types by reflection, setting each to null. Enumerating fields is better than naming each one by hand, because it catches any field added later. I must skip literal constants and readonly fields, since setting those would throw or be meaningless. Nulling value-type fields probably sets them to their defaults, but I should check that no plugin relies on a non-null static initializer, such as a list that code appends to without checking. The login test can then drop its try/finally. It should set the run counter in UserPrefs to 4, restart with `sameDevice`, and check that the fifth start signs in to Google silently and shows "Logout".